The UserInterfaceOptions block still follows the old loading pattern. It takes an argument factory through its constructor and reads from `System.IO.IStreamReader`. Most other QuickCode blocks and arguments now read from a plain `Stream` and get their factories passed into the read call. This block needs to move to that same shape so that it builds and loads the same way as the rest.

Right now `UserInterfaceOptionsBlock` keeps a private `_argumentFactory` that comes in through a constructor taking `(document, blockFactory, argumentFactory)`. That constructor null-checks the factory with `Ensure.ArgumentNotNull`. The block's `ReadBlockContents` accepts an `IStreamReader` and calls `_argumentFactory.CreateArgumentFromReader(this, reader)`. Elsewhere the base override is now `ReadBlockContents(Stream, IBlockFactory, IArgumentFactory, IVariableFactory)`, and `CreateArgumentFromReader` takes the block factory as a third parameter. This class therefore no longer matches its base contract. I am aligning it with that contract rather than keeping constructor injection, because the sibling blocks (VariableTable, UseCategoryListReference) are dropping their constructors in the same way. With no constructor taking factories, nothing needs the field or the constructor null check, so both go.

The override will take a `Stream` (which needs `using System.IO`). It will read `Options` through the factory that is passed in and hand `blockFactory` along. The direct cast to `ITextBlockArgument` stays as it is, so an argument of the wrong type still throws `InvalidCastException`. The new code does not null-check `argumentFactory`; it depends on the caller to supply one. I still need to check how blocks are now constructed, probably through a document-only constructor on `CompoundBlockBase`. A test should load a UserInterfaceOptions block from a stream holding a text argument and assert that `Options` is populated. It should also assert that a non-text argument in the stream throws.